When something asks the connecting animation to stop while nothing is playing, such as the TestFade scene as it starts, the Stop request is never handled. It sits at the head of the queue, and later Play/Stop requests from the buttons stop working. A Stop on a hidden panel should simply finish at once.

The request queue in ConnectingAnime handles only the request at its head. A Play waits until IsStop before it calls InnerPlay. A Stop waits until IsPlay before it calls InnerStop and dequeues. If a Stop arrives while the panel is already hidden, IsPlay never becomes true and nothing dequeues it. The Stop blocks the queue for good, so every later Play stays behind it. TestFade hits this on startup.

The fix is to let Stop go ahead when the panel is either fully shown or fully hidden. The condition becomes IsPlay || IsStop, and InnerStop runs and the request is dequeued in both cases. I keep the wait during the in-between states, because that is what keeps quick Play/Stop pairs from cutting an animation short. I still need to check that InnerStop on an already hidden panel does no harm, probably just reapplying the hidden state. I update the comment to match. A test should start TestFade, which issues the idle Stop, then press the buttons and check that the animation still plays and stops.